Icon images loaded into the document search list (and other lists) keep their files under the program's icon folders locked while the application runs. Because of that, category and extension icons cannot be replaced or deleted without closing the program. Loading icons should leave the files free.

Right now cercadoc loads each category icon with System.Drawing.Image.FromFile and passes it straight into mImageList. The Image returned by FromFile holds its file open until it is disposed. Nothing here disposes it, because the ImageList keeps it. So the .png in icon\categorie stays locked for as long as the list lives. The same pattern appears in anteprima_inser_proto, anteprima_email, the Outlook preview form and Modifica_Carpetta, which works on the shared principale.mImageList. I also need to check any other FromFile call sites.

Disposing the image right after Add is risky, because the ImageList may still rely on it. Instead I'll write one shared helper, ImmagineDaFile. It reads the file's bytes, builds an independent Bitmap copy and releases both the file and the stream. All these call sites can then use the same one-line replacement. A copy is needed because FromStream also expects its stream to stay open.

The existing Try/Catch stays as it is, so a corrupt icon still gets logged. A test should open the search form, then overwrite or delete an icon in icon\categorie without error, and the icons should still display.